The label-creation methods in the HUD class copy their parameters into throwaway locals (lblText, lblColor, lblPosition, and the like) before passing them straight on to CreateLabelInHud. This clutters the code for no gain. Simplify it so the calls read directly, with label appearance and behaviour unchanged.

Right now the method that ends by calling CreateLabelInHud with animationTrigger copies labelText, additionalTextColor, animationTrigger and labelPos into lblText, lblColor, lblPlayType and lblPosition just before the call. Each is used once and never modified. CreatePowerUpLabel does the same: it copies powerUpType into lblText and builds a Vector3 into lblPosition, scaling labelPosition.x and .y by 100 with z of -2. These aliases add nothing. They look like leftovers, perhaps from a time when the values were captured for a deferred call or a closure, but nothing here needs that.

I'll pass the originals straight into CreateLabelInHud and build the power-up Vector3 inline as the last argument. Argument order, the size of 30, the true flag, "playUp" and the scaling all stay the same. Since nothing is reordered or evaluated differently, behaviour can't change. A check only needs to confirm that power-up and score labels still appear at the same positions with the same colours and animations.